Across the interface code, results of GameObject.Instantiate and similar calls are still cast to GameObject, or to the type they already have, even though the calls already return that type. These casts clutter the code and raise compiler and IDE warnings. They should go, and behaviour must not change.

In GameplayInterface, swipeArrowLeft and swipeArrowRight are built by calling GameObject.Instantiate(tempPlane) and then casting the result with (GameObject). The rest of the setup stays as it is: the name, the material from "MenuInterface/SwipeArrowFade", and the parent set to tempCameraInterface. The cast is a leftover. It is probably there from before Unity added the generic Instantiate<T>. If tempPlane is declared as a GameObject, which I need to confirm, the generic overload is chosen and the cast adds nothing. I drop it instead of switching to the "as GameObject" form, because that form would only hide a type mismatch.

The same pattern appears in other interface classes, such as Story2Interface, OtherPopupInterface, OptionsPopupInterface and DifficultySettingInterface. It also shows up as "as AudioSource" after AddComponent<AudioSource>() and "as GameObject" after FindGameObjectWithTag. I clean all of these in one pass. The edge case is any place where the prefab variable is typed as Object instead of GameObject. There, removing the cast stops the build, so the compiler catches it. No test is needed beyond a clean build and checking that the arrows still appear.